The surface mesher leans on one list helper, `Splicer.biu`, for three unrelated jobs: copying a run of entries to a write position, rotating a range so requeued entries come first, and shuffling a segment when meshing stalls. Every call looks the same and has the same opaque name. A reader can only tell them apart by the argument list and the nearby comments. That makes the compaction and retry loops hard to review. I want each operation called by a name that says what it does, with the meshing results unchanged.

Today every copy, rotation and shuffle in the mesher goes through one name, `Splicer.biu`, and the overloads differ only by signature. One form takes a start, an end, a source list, a write index and a destination list, and returns the new write index. The edge and triangle compaction loops use it to flush the unread tail when `CheckAbort` or `IsCancelRequested` fires. A second form takes a start, a middle and an end on one list and returns nothing. After the failed entries are copied back, it moves them to the front of the kept range, which is probably a rotation, since `start` then advances by `failed.Count`. A third form takes an int start, an int end, a list and `this.convergence`. The stall handler uses it to shuffle missing edges and triangles.

The cause of the confusion is that overload resolution does the naming. The rotate form and the shuffle form both take four arguments, and only the types and the trailing `convergence` argument separate them. A misplaced cast could quietly pick the other operation. I will give each operation its own descriptive method, `CopyRange`, `RotateRange` and `PermuteSegment`, grouped under `ListRangeUtils`. The call sites already carry comments that explain the intent, but comments don't stop a wrong overload being chosen, and they aren't present at the crossing-filter call near the bottom. Keeping a single overloaded name and renaming it would leave the ambiguity in place.

The argument order and types stay exactly as they are at every call, so this is a pure renaming and behaviour must not shift. Several details need care. In the abort paths, `CopyRange` copies within the same list (`edges` to `edges`, `triangles` to `triangles`) with the write position at or behind the read position, so the copy must run forward. The crossing-filter call discards the return value, and that must stay harmless. `RotateRange` gets `write - failed.Count` as its middle point, so it depends on `CopyRange` returning the advanced write index. `PermuteSegment` has to consume `convergence` the same way the old code did, or reruns will no longer reproduce the old shuffles.

Other places probably call `Splicer.biu` as well, and they still need a look, because every remaining caller has to move to the matching new method. Only then can the old helper go. I also need to confirm that each call picks the intended operation under the new names, especially the four-argument ones.

A test should pin down each operation on its own. `CopyRange` should be checked with overlapping source and destination, with the returned write index verified. `RotateRange` should be checked with empty and full ranges on either side of the middle. `PermuteSegment` should produce the same result for the same convergence state. A mesher-level test on a fixed input should give identical edges and triangles before and after, including a run that takes the stall-shuffle branch.